The server API clients in the SDK fail when a response carries the same header name more than once. This happens with several cookies or repeated cache or link headers, for example. The call throws while building the header dictionary for the returned ApiResponse, so the caller loses the status code and the parsed body even though the request itself worked. The credential calls (GetCredentialByName, Update, GetPasswords, GetById) and the other server clients should accept repeated headers. They should report each header name once, with all of its values kept, so that valid server replies never crash the client.

Every method in this credential client ends the same way. It calls MakeRequest, deserializes response.Content with JsonConvert, then builds an ApiResponse by running response.Headers.ToDictionary keyed on x.Name. The value is string.Join(",", x.Value). ToDictionary throws on a duplicate key, so any reply that repeats a header name raises an exception at that point. A comment above GetCredentialByName already records this. The parsed object and the status code never reach the caller. The value side is also odd: x.Value is joined as though it were a sequence, but each header entry probably holds one value, so there is nothing to join per entry.

The fix I want is to group the headers by Name first. Then I build the dictionary from the groups, keyed on the group's key, and join the values of every entry in the group with commas. Joining with commas is how HTTP combines repeated field values, and it keeps the dictionary's string-to-string shape, so ApiResponse and its callers stay as they are. Keeping only the first or last occurrence would avoid the exception too, but it would silently drop data. Changing the dictionary to hold lists would ripple into ApiResponse and every consumer. Headers that appear once come out as before, and GroupBy keeps values in their original order. The key comparison stays case-sensitive, as it was with ToDictionary, so headers that differ only in case still give separate entries. I'm leaving that alone here.

The same expression appears in every server client. That includes the queue, distributed lock, queue item attachment and automation clients, plus others beyond those, so I'll apply the identical replacement everywhere it occurs. I'll also update the comments that currently warn that ToDictionary throws, so they describe the merged behaviour. A shared helper would remove the duplication, but I'll keep this change mechanical and local to each call site.

A test should send a response with two headers of the same name. It should assert that the call returns normally, that the dictionary has a single entry for that name, and that the values appear comma-joined in their original order. It should also check that single headers and the deserialized body come through unchanged, and that an empty body still gives a null object with the status and headers filled in.